Message handlers still call the interim "2" context services (SessionContextService2, StaffContextService2, CustomerContextService2). Every handler should use the standard SessionContextService, StaffContextService and CustomerContextService, so that there is one set of context services to maintain and behaviour stays consistent.

The staff exit session handler deserializes the package. It looks up the session through SessionContextService2.GetSessionContext and returns early on null. It then looks up the staff through StaffContextService2.GetStaffContext, also returning on null, after the timestamp is advanced so the package is consumed. The same "2" services appear in the join, status-changed, dialog-message, session-created, typing, removed, translated and fake-queue handlers. So the whole set should move to the plain services together rather than one handler at a time. Leaving a mix would mean lookups and AddSession could touch different stores, probably.

I keep each call one-for-one and change only the class name. The null checks, the early returns and the timestamp ordering stay untouched. The plain services need to expose the same methods with matching signatures, and that still needs a check. A test should pin down that an unknown session or staff still returns early, and that the package is still consumed.